If the user picks Save while a meter reading is due, and then leaves the save box open for a while, the app can misbehave. It may stop polling the meter, send the capacitance range again, or raise a "Clear Data?" prompt over the save box. The rows already logged are also at risk. While the save box is open, polling should carry on as normal, nothing extra should go to the meter, no prompt should appear, and the saved file should hold exactly the rows on screen.

Timer1_Tick ends with Application.DoEvents(). That lets a queued user click run inside the tick. When the click is MU_Save, the whole modal save dialog probably runs nested inside Timer1_Tick, and the tick cannot finish until the box closes. If polling stalls for longer than the WDtime watchdog allows, the app probably decides the link is lost. The offlink/nodata path then seems to lead to a reconnect, which resends CONF:CAP and may ask "Clear Data?". I still need to check that chain in the watchdog code. Either way the nested pump is the cause. So I am removing the DoEvents call rather than adding a guard flag around the save. The tick then returns normally, the click is handled on its own from the message loop, and ticks keep coming while the dialog pumps messages.

The test needs to reproduce the real timing. I queue the click with BeginInvoke, as a real click is queued, then sleep briefly so Timer1 falls due before the click is handled. The harness's Answering gets an optional holdSeconds, so the save box can stay open for 7 seconds, longer than two WDtime intervals. An outer Answering("No") catches any prompt that appears. A new Received helper counts the meter's logged command lines by prefix.

The test should check several things. No prompt appears. More than 7 STAT? polls arrive while the box is open. The CONF:CAP count does not change. ListView1 still has 2 rows. The last two lines of the saved file begin with "1" and "2".